The gel audit report has two problems. Its header stamps the time with a "GMT" suffix, but the time is actually the machine's local time, so on any host outside UTC the stamp is off by the zone offset. Also, when a gel has more than one channel and one channel has automatic band detection turned off, every later channel in that lane is reported as off too, even when it has its own slope and noise settings. The header time should be true UTC, and each channel should show its own band detection settings.

In the report header, the current code calls DateTime.Now.ToString("r"). The "r" format does not convert anything. It prints the value it is given in RFC1123 form and always appends "GMT". So a local time goes out labelled as GMT, and the comment saying it is correct "whatever the local time zone is" is wrong. The fix is to format DateTime.UtcNow and reword the comment. I prefer this to calling ToUniversalTime on Now because it states the intent directly. I leave the tzn lookup next to it as it is.

The band-detection bug is in the section reader. Each time it reads a channel's MinimumSlope, it sets coArea to false if the value is 65535 and never sets it back to true. Once one channel has detection off, the flag stays off for every channel read after it. Assigning coArea = minSlope != "65535" for each channel fixes this.

Two related reader problems make multi-channel summaries fragile. First, GetElementValue reads forward to the next text node or end tag. On a self-closing element like ChannelLane/ there is no end tag, so it can pick up a following element's text. I'll make it return null when it is positioned on an empty element. The callers that convert that value probably need a check to confirm they tolerate null. Second, the outer catch in the summary parser swallows every exception. A non-numeric NumberOfLanes, for example, yields a half-filled section and the report still looks successful. I'd rather rethrow so a summary that can't be read fails the report, and I'll update the NumberOfLanes comment to match. The existing assertion that auditReport returns non-zero before any summary exists should keep holding.

Testing the timestamp needs a non-UTC zone to mean anything. I'll set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData so .NET rereads the zone. That probably only takes effect on Unix-like hosts. The report runs in between, and a finally block restores the old TZ and clears the cache again. TZ is process-wide, so these tests must not run in parallel with anything. A CollectionDefinition with DisableParallelization on the class covers that.

For the check itself, I pull the stamp out of the first page with a regex for the RFC1123 shape. I parse it with ParseExact("r") under InvariantCulture and AdjustToUniversal, then assert it falls between a start time and UtcNow. The "r" format drops sub-second precision, so the start is taken one second before the report runs. With a +9 hour offset, a stamp written in local time would land far outside that window.

For channels, the summary helper gets a channels parameter. With two channels, each lane gets an extra first Method block whose MinimumSlope is 65535, ahead of the normal one with slope 12. NumberOfChannels follows the parameter, and I also add a BaseName element to the summary. A new fact then asserts that a lane page reads "Channel 1 Automatic Detection: No Channel 2 Automatic Detection: Yes Minimum Band Slope: 12 Band Noise Factor: 2". This pins both the per-channel reset and the order of the output.